Several locals in the schedule DAO have names that say the wrong thing, and the mismatch makes the scheduling logic hard to follow. In NextUnit, the tank list parameter is called llUnit, and the dictionary value is stored in a variable named minTime even though it holds the maximum out-time tick. In AllScheduleAdjust, the five-second margin is a bare "limit" and the overdue jobs are called "isnotOk". I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that sits alongside similar renames elsewhere.

In NextUnit, the caller's tank list comes in as llUnit and is filtered to tanks with Used == E_USED.USED. For a tank that has jobs in the window, the code collects moveBars, the schedules whose OutTime falls strictly between baseTime and baseTime plus limitValue seconds. It then stores either 0 or moveBars.Max of OutTime.Ticks under the name minTime. That name is wrong, because the value is the latest out-time in the window, and the summary comment ranks tanks by this key. Anyone reading "minTime" next to "Max" would reasonably suspect a bug. The value is correct and only the label is misleading, so I rename it lastOutTicks. I rename llUnit to units. A positional parameter rename does not break callers, though any named-argument call sites probably still need a check.

In AllScheduleAdjust, "limit" is really a margin in seconds that is added to the overrun, so I rename it marginSec. "isnotOk" holds the RUN jobs whose CarAssignTime is earlier than now, so I rename it overdueJobs. The early return when the list is empty and the overTime calculation stay as they are. That calculation takes now minus the earliest CarAssignTime in seconds, adds the margin, and converts with FwIntOf.

I do not lift the 5 into a constant or config, and I do not restructure the Count() == 0 check. Either of those would go beyond a pure rename. The misspelled bastTime parameter also stays this time. This fits the renames happening alongside it in the model, config and recipe code. No behaviour changes, so the existing tests should pass as they are. If anything is added, a test should pin that NextUnit still picks the tank with the lowest key, including tanks keyed 0. It should also pin that the delay equals the overrun plus five seconds.